Saving a notice in NoticeComponent throws when the signed-in user has no employee info or staff ID, or when the auth response is missing. Such users should be able to save a notice, with the creator and updater fields falling back to zero rather than failing.

When the notice is saved, the code sets CreatedBy, CUserID and LastUpdatedBy by casting AuthResponse?.EmployeeInfo?.StaffId straight to int or short. If any link in that chain is null (no AuthResponse, no EmployeeInfo, or a null StaffId), the null-conditional yields a null nullable value. The explicit cast then throws an InvalidOperationException, and the save fails. The LastUpdatedBy assignment runs on every save, not only the create branch, so edits fail too.

I'll coalesce to 0 with ?? before any narrowing. For CreatedBy and LastUpdatedBy the coalesced value can be assigned directly, assuming StaffId is an int?, which the old (int) cast suggests. CUserID still needs the (short) cast, now applied to the whole parenthesised coalesced value. I'll keep that cast unchecked as it is today, so a large staff ID still wraps. UserId and MUserId already take the nullable value as is. A test should save a new notice and an existing one with a null EmployeeInfo, and check there is no exception and the three fields come out as 0.